When WideAreaOperations is built with a snapping tolerance and its Intersection or Difference is called with an area that overlaps several indexed pieces, the caller's own GArea comes back with snapped vertices. Callers expect their input geometry to stay as it was, so these operations should leave it untouched.

In the multi-piece branches of Intersection and Difference, the code clones each indexed piece into gCollection and then calls SnapperGeom(ref gCollection, ref area). Because area is the caller's object, snapping rewrites its vertices in place. An existing comment even says the caller's area is snapped here on purpose, unlike the single-piece path. It is a side effect nobody asked for, and it can move a shared area's points a little on every call. My fix is to reassign area to area.Clone() just before snapping. Then SnapperGeom works on a local copy, the indexed pieces stay as they are, and PolyBoolOp still gets snapped inputs. Cloning the area is cheaper and clearer than undoing the snap afterwards. There are four such branches, two for Intersection and two for Difference, and each needs the clone. The old comment also has to be rewritten.

The test should build two squares with a tolerance of 1.0. It then passes an area that touches both squares and has a vertex near a corner, at (10.3, 10.2). After calling Intersection and then Difference, that vertex must still be (10.3, 10.2). Both calls should share one area, so a single test covers both methods.